The in-game tests open the game menu by calling internal methods directly. They also check that the chat input is empty by reading the field's text property, and that can pass even when the player still sees old text. The tests should act as a player does, pressing Escape to open the menu. After a message is sent, they should check the text the player actually sees.

Right now the menu test calls menu._Open() and waits two frames. That skips the key handling a player goes through, so a broken Escape path would never show up. If the test sends Escape through h.Press and then asserts menu.active, it covers the real route and still checks where the agent button ends up relative to screenshotButton. The risk is that Press probably has to advance frames far enough for the menu to open, so Press needs checking.

The empty-input check in the multi-line message test reads Input(h).text. The field can report an empty value while its rendered textComponent still holds old characters, so that check proves less than it looks like. I'm moving the check into the requiredTool test, after the run finishes and Status is "就绪", and asserting on textComponent.text, which is what the user sees. The multi-line test loses its emptiness assertion. That is acceptable, since its job is the transcript content.